The client test suite covers auto-play in a PvE mission (map 101) all the way to a win, but nothing exercises an arena battle started from the console. We need a test that logs in, starts an arena fight against the server's enemy, lets auto-play run it to a win, and checks that the finish-arena result reaches the server. It should also confirm that the arena buff applies to the player's side with the expected damage on both sides, and that no missing-buff message or exception appears. Arena regressions would otherwise go unnoticed.

The existing test AutoPlayFightsMap101ToAWin does all its setup inline. It logs in, hooks m_client.Server.OnGameFrame so a flag flips when protocol 134 arrives, runs "StartMission 101 1001", waits up to 600 for "AfterEnterScene: 101", types StartAuto, and then waits up to 6000 for "Finish screen: won" together with the flag. After that it asserts on specific combat log lines.

An arena test needs the same sequence. Only the start command, the map ID it waits for, and the result protocol expected at the server differ. I could copy the block, but I would rather move it into a private helper that takes those three values. The helper returns once both the won screen and the result packet have been seen, so each test keeps only the assertions that belong to it. The mission test keeps its literal 134. For the arena I use PtcC2GReq_FinishArena.PROTOCOL_TYPE rather than a magic number. The subscription has to be made before the start command runs, and the wait has to require both conditions, so that a win screen shown without the packet being sent still fails.

The arena test starts with "StartArena 9 1001" and expects to enter map 102. Unit 2 is the enemy's hero, which is also id 1001. The arena buff (attack +50) should belong to the player. So I pin "Add buff 1, level 1", the player's hit of 90 where the mission test logs 40, and the enemy's hit back of 40. The 40 return damage and the ownership of the buff are expectations I should check against the arena setup and the server's enemy data, because the test will encode them. I also assert that "Buff 0 not found" never appears, since that would mean a buff id was looked up wrongly. The test must also log no Exception, the same as the mission test.

The mission test keeps its DoesNotContain("Exception") check. That keeps both tests equally strict.